The vehicle incident claims file imports namespaces it no longer uses: Config.Api, the ClientSummary summary-response models and Converters.Converters. These stale imports add IDE noise and tie the file to namespaces it doesn't need. They should be dropped as part of a wider using-directive tidy-up, with no change in behaviour.

This file in CaltaZo.Mobile.Features.Client.Claims.VehicleIncident imports CaltaZo.Mobile.Config.Api, CaltaZo.Mobile.Services.ClientSummary.Models.SummaryResponse and CaltaZo.Mobile.Converters.Converters. As far as I can tell, nothing in it uses them. I'm clearing stale imports across several features in the same sweep, so this file belongs with the others. Trimming the directives is simpler than moving types around, and it keeps the logic untouched.

The risky cases in C# are extension methods and name resolution. A using can bring an extension method into scope without naming any type from that namespace. Dropping a namespace can also change which same-named type binds. That matters most for Converters.Converters, which sits next to the CaltaZo.Mobile.Converters import I'm keeping. So the real check is a clean compile of the project. No runtime behaviour should change, and there's no new logic here that needs its own test.